When inspection results are synced, the per-object push of KeuringsObjectResult rows is tagged with a meaningless placeholder string. The push should carry a name that clearly identifies which table or operation it belongs to, so the sync stays traceable and the tag stays correct if the type is renamed.

Right now, after inserting each koRa into the KeuringsObjectResult sync table, the code calls PushAsync with "HASHAHSF" as its first argument. It also passes the cancellation token, koRa.KeuringsObjectId and null. The comment above it says the push is scoped to this inspection object's rows. The first argument is probably a query or operation identifier, and "HASHAHSF" is an arbitrary string. Its meaning is unclear, and it ties nothing to the type being pushed. If that identifier feeds logging, tracking or deduplication, a random literal hides what the push was for.

I'm replacing it with nameof(KeuringsObjectResult). That keeps the identifier in step with the table type, and a rename would flow through at compile time. I'm not adding a new string constant, because nameof keeps it tied to the type. I'm leaving the scoping arguments and the main-thread message untouched. I should still check whether any other code reads that identifier and expects the old value. A test should confirm that the push for one object still leaves other objects' pending changes queued.